Several test methods in the options-page test class carry sequence-number prefixes, J10 through J17, ahead of their descriptive names. These codes say nothing about the behaviour a test checks. They make test-runner output and failure reports harder to scan, and they suggest an ordering or numbering scheme that the tests do not depend on. Each of these tests should be named only by the behaviour it verifies, in plain descriptive form like the rest of the suite. Nothing about what the tests do or check should change.

The options-page test class holds a set of xUnit facts, each marked with the Fact attribute. Each one wraps its body in Run with an env, a host and a watcher. The eight I am looking at are named with a J-number prefix followed by an underscore and a long descriptive phrase. Examples are J10_PageLoadsTheSavedValuesMarksChangesAndApplySavesThem and J17_HotHelpIsSentOnceUntilResetAndEnabledSwitchesThePage. The descriptive part already tells the whole story. The prefix is an opaque code, and it is unclear what it originally pointed to.

These prefixes are noise. Runners list tests by name, and a failure message reading J14_... makes a reader decode the number before getting to the meaning. The numbers also hint that the tests run in sequence. xUnit does not order facts by name unless someone configures it to, and nothing in these bodies relies on ordering. Each one sets up its own state through env.SetSetting, SaveRule and helpers like Options(host, n). That isolation is why dropping the prefix is purely cosmetic.

My approach is to remove the prefix and underscore and keep the rest of each name exactly as it is. The eight become PageLoadsTheSavedValuesMarksChangesAndApplySavesThem, ChooseOutlookFolderShowsThePathAndApplySavesItsIds, KeywordRulesAreAddedEditedAndDeletedAndFileSentMail, ContactRulesFromTypedNamesOrTheAddressBookFileSentMail, ManageOverridesSavesFivePairsAndAnEmptyAccountClearsItsSlot, AdvancedSettingsLoadAndSave, RunNowRefusesWhileDirtyThenOrganizesAFolderAndCanBeCancelled and HotHelpIsSentOnceUntilResetAndEnabledSwitchesThePage. I could reword the names into a Given/When/Then form or shorten them. That would churn names for no clear gain and would make history harder to follow, so I keep the wording.

I need to watch for collisions. After stripping the prefix, a name could match another method already in the class, and VB would reject a duplicate Sub with the same signature. I should look through the whole class before settling on the names. I also need to make sure nothing refers to these methods by name. That could be a test filter in a build script, a trait-based playlist or a CI configuration that runs tests with a J1 pattern, and any such reference would silently stop matching. It is worth a search across the project.

Other test classes probably use the same J- or letter-number scheme, given that the numbering starts at 10 here. If so, they likely need the same treatment in the same pass so the suite stays consistent. I will check the neighbouring files rather than assume. Documentation or a test plan that cites these codes may also need updating, if one exists.

No new test is needed, because behaviour does not change. The check is that the project compiles and that the discovered test count for this class stays the same before and after. The same eight facts should run and pass under their new names. If the count dropped, it would point to a name clash or a lost Fact attribute.